When a treasury-expiry message arrives without any accompanying value data, the World message handling crashes on a null lookup instead of showing the message. Such messages should still display, with the expiry text filled in for both the gold and the shrooms treasury placeholders.

Right now the handler calls aValue.ContainsKey("userbuilding") with no check, so a null aValue throws before any text is built. When the key is present, building holds the building name. It is compared against BuildingType.gold_treasury and shrooms_treasury to decide which placeholder, &param_tr_g or the shrooms one, gets Locale text 1309 with the matching icon swapped in.

The crash itself only needs a null guard on the ContainsKey call. That alone would leave building empty, though, and neither placeholder would be replaced, so the raw tokens would show. Since I can't tell which treasury expired, I'll fill both by adding "|| aValue == null" to each branch. A test should check three cases: a null aValue gives no exception and both placeholders replaced with their icons, a gold value replaces only the gold one, and a shrooms value replaces only the shrooms one.